After a full talisman info message replaces the whole slot list, the total score still shows the old cached value. It only refreshes after a later slot update or a cache release. The total score should reflect the new slots as soon as the full info arrives.

F_GetTotalScore caches the total and recomputes only when needCalculateTotalScore is set. Its comment says that a single slot update sets the flag, that a full info message does not, and that F_RleaseCachData is the other place that forces recomputation. The full info handler replaces the entire slot list. It already sets needRecalculateSuits, because suit counts depend on the slots, and then writes the talisman pack and dust into the model. It never marks the total score dirty, so any caller of F_GetTotalScore gets the score from before the replacement. That is the bug.

The fix is to set needCalculateTotalScore next to needRecalculateSuits in the same handler. Calling F_RleaseCachData from the handler would also work, but it probably drops more cached state than this message needs to drop. The comment in F_GetTotalScore has to change to say that a full info message also sets the flag. A test should read the total, apply a full info message with different slots, and check that the total matches the new slots.